The code that builds level and trim choices for assignable objects uses several names for the same control types and command types. In this view model, dimmed zones are called Zone and switched zones ZONE_SWITCHED. Trim changes are tagged SetTrimValue. Elsewhere the same ideas appear as Lighting, DDRELV, SWITCHEDLEV and others. This makes lookups of default parameter lists hard to follow, and entries built by hand can drift from the defaults they are compared against. Every caller should use the single agreed vocabulary for control types and command types, with comments to match, and behaviour should stay the same.

Today this view model asks AssignableObjectModelViewBase.GetDefaultListOfParameters for its level and trim lists using ControlType.ZONE_SWITCHED and ControlType.Zone. It tags every trim it writes with AssignmentCommandType.SetTrimValue. That covers the QWKButton level list, the zone/area trim list, SetSwitchedLevelParameters and UpdateLevelValueForDimmedZone. It also covers the display objects made for custom levels and trims, and the assignment command type set on a preset assignment when a user types a trim. The neighbouring files use yet more spellings for the same concepts: Lighting, ColorTemp, Switching, DDRELV, SWITCHEDLEV, DMXLEV, Fluorescent and RelayNoDimming. These are being brought down to Dimmed, Switched, WhiteTune and DMX3ChannelLighting. Command types are moving to names such as GotoLevel, Unaffected and GoToSecurityFlash.

The real problem is consistency. Callers in different files probably reach the same default lists through different enum names. A reader cannot tell whether Zone and Dimmed mean the same thing, or whether SetTrimValue differs from the green-trim command used for load shed. In this file, a dimmed zone's trim and level should be keyed by Dimmed, a switched zone by Switched, and the trim command by GoToGreenTrim. The load-shed comment on UpdateTrimValueForAssignableObjectUsingLeafArea already says the command is always the trim command, whatever the chosen value carries. Naming it GoToGreenTrim makes that plainer.

I could keep the old members as aliases of the new ones. That would leave two names live and the confusion unresolved. So I am replacing each use outright and updating the comments that spell out the old names. This includes the example about typing "35" and the note about how UpdateLevelValueForDimmedZone stores a typed level. The logic stays as it is. The trim bounds check still reads newLevel > MIN_TRIM_VALUE && newLevel <= MAX_TRIM_VALUE. The level check still reads newLevel > -1 && newLevel <= 100. The rebuild-then-sort before BinarySearch is untouched. So is the QWKButton branch that passes false.

The edge case I care most about is matching. A custom trim or level is compared to the collection with ParameterValueDisplayObjectComparer. The collection is rebuilt from GetDefaultListOfParameters(ControlType.Dimmed, AssignmentCommandType.GoToGreenTrim). The hand-built display objects must carry the same command type as the defaults. Otherwise a later lookup, or code that reads DisplayObjectCommand, could treat them differently. I need to check whether the comparer looks at the command as well as the value. Switching every hand-built object to GoToGreenTrim in the same pass keeps them aligned either way. The flash lookup in SetSwitchedLevelParameters relies on IsFlashCommand on the Switched defaults, so that extension method probably needs a look under the new command names.

Beyond this file, the enum definitions and the reference table behind ControlTypeCommandTypeParameterTypeReference have to accept the new pairs. The two that matter here are Dimmed with GoToGreenTrim and Switched with and without the boolean. Extension methods such as DoesSupportLoadShed need to cover the renamed values. Saved projects or serialized preset assignments that store the old command or control type names also need checking, so existing data still loads.

Tests should pin down several things. A zone or area gets a trim list equal to the Dimmed/GoToGreenTrim defaults. Typing a new in-range trim for a zone leaves the assignment with GoToGreenTrim and the typed trim. An area push sets GoToGreenTrim on each zone that has a preset assignment and supports load shed, and skips the others. An out-of-range value falls back. The QWKButton level list equals the Switched defaults. A custom level or trim that is already present is not added twice.